The reference lookup editor in the editor form can fail when the user types in it or opens its popup before it has an editor view model, for example while it is still being set up or after it has been detached. Those interactions should simply do nothing in that state, so the form no longer crashes.

ReferenceLookUpEdit_KeyUp applies the reload rule used when the popup opens. The deferred-load half of that rule runs only when the editor is editable, so typing can start a load before the popup has ever opened. Editor_PopupOpened only checks that GetGridControl() returns a DalritorWpfGrid and then goes on. Both handlers probably rely on EditorViewModel past that point. When the view model isn't set yet, or has already been cleared, an event arriving at that moment probably ends in a null dereference.

My fix is an early return when EditorViewModel is null. In KeyUp it goes at the top. In PopupOpened I fold it into the existing grid guard. That is cheaper and more local than reordering when handlers are attached, and I still need to check the other handlers in this control for the same exposure. A test should raise KeyUp and PopupOpened on an editor with no view model and confirm that nothing throws and no load starts.